When clipboard data is imported and a later row has more tab-separated fields than the first row, the import goes wrong: writing past the field array probably throws, and the rows are lost. Such rows should import like the rest, with the extra fields dropped and the columns mapped from row 1 unchanged.

The clipboard parser walks the text one character at a time and counts fields in iFi. The field array is sized from row 1, with iFA as its last index. Any character that is not a separator is appended to sImport_ClipboardField(iZi, iFi) without checking the bounds. So when a later row has a sixth or seventh field, the index goes past iFA and the write probably fails, taking the rest of the import with it. The fix is to turn the plain Else into ElseIf iFi <= iFA, so characters beyond the array are skipped. Resizing the array for each row would also work, but the column mapping only uses the fields defined by row 1, so the extra fields are worthless. The separator branch still resets iFi at line ends, so the next row starts clean.

In the mapping loop I also replace Continue For with an If/Else around the Try. The behaviour stays the same: columns that are not imported still get "-", and bad indexes still set iErrCnt. The test turns off header deletion and sets a clipboard with rows that have zero, two and three extra fields. It checks that there are three parts and that the values in those rows land in the right columns.